The type-ahead suggestion code in this file truncates long matches with the shared whole-word substring helper. It picks which side to trim using direction names that do not match the ones the shared StringUtils library now uses. Sibling controls use yet another set of names for the same ideas. The result is drift between files, and probably a build break against the current library. Every call here should state its trimming intent with the library's current direction vocabulary. The suggestions users see in each display mode must stay exactly as they are.

The suggestion builder here handles the display modes atbeginningofmatchedstring, inmiddleofmatchedstring and atendofmatchedstring. In most branches where an item is longer than columnLength, it calls BaseClasses.Utils.StringUtils.GetSubstringWithWholeWords with a Direction value. The values used here are RemoveFromEnd, RemoveFromBeginning and NoPreference. Other controls in the project use Right, Left and Center for the same calls. The library's Direction now appears to be expressed as Forward, Backward and Both. I expect the older member names no longer resolve, but I still need to confirm that in StringUtils.

I map by meaning, not by name. A window starting at the match index, or at 0, keeps the start and trims at the end, so RemoveFromEnd becomes Forward. Two windows are anchored at the end of the text. One is the window ending at Len(resultItem) - 1 for matches near the tail. The other is the window ending at index in the end-of-match mode. Both trim from the front, so RemoveFromBeginning becomes Backward. The centred window becomes Both, the no-preference case.

A purely textual rename would be wrong, because the old names are not used consistently across files. One sibling control passes Left for the window that starts at the match and Right for the window at the end of the string. Under the other controls' usage, that is the reverse. Rewriting Left to Backward mechanically would carry that inversion into the new names. Translating by window position gives the same answer in every file, and it makes that control trim on the side its window actually needs. I leave the rest alone. That includes the window arithmetic, the branch conditions, the plain Substring fallbacks, and the variable quarterColLength, which despite its name is CInt(columnLength / 2). Those are outside this task. The other generated controls need the same translation, and the StringUtils callers I haven't checked still need a look.

A test should fix the output of each mode on items longer than columnLength. For the beginning mode, a match in mid-text should yield text that starts at the match and breaks on a whole word at the tail. For the middle mode, three cases matter: a match near the end gives the trailing window trimmed at the front; a match within half a column of the start gives the leading window; anything else gives the centred window, trimmed on both sides. For the end mode, a match past columnLength gives text that ends at the match and starts on a word boundary. In the middle mode, items no longer than columnLength should come back unchanged.